Two problems affect bundle handling in the resources loader. When a bundle is removed, its saved file stays on disk unless the bundle's key happens to match its saved file name. Separately, a cached streamed scene is checked against the wrong checksum, so a valid cache is rejected and downloaded again. Removed bundles should leave no files behind, and valid cached scenes should be reused.

The removal loop over m_BundlesInfoToRemove deletes m_DirectoryOutput + "/" + toDelete and its ".unity3d" variant. But the saved files are named after the bundle's m_Path with "/" replaced by "_", not after the key. The existing comment already says this only works when the two agree. The fix is to work out the file name from m_BundlesInfo[toDelete].m_Path before calling m_BundlesInfo.Remove(toDelete), since after removal the path is gone. If the key is not in m_BundlesInfo, I fall back to the key itself, which keeps today's behaviour for that case. Both deletes then use this name. I can't rebuild the name from the key by string tricks because the key and the path differ, so the lookup before removal is the right place.

In the streamed-scene branch, the cached ".unity3d" file's MD5 is compared with toUpdate.Value.m_MD5. That is probably the asset bundle's hash, so the scene file never matches and is always fetched again. It should be compared with m_SceneMD5. Tests should cover two things. First, that a bundle whose path contains "/" has both its ".assetbundle" and ".unity3d" files gone after removal. Second, that a cached scene with a matching hash is loaded from the temp folder and not downloaded.